The screen dump that lists every unit prints its name, team, health and position, but it never says which unit the player has targeted or whose shield is raised. Anyone reading that dump cannot see those two states, though both shape what happens next in play.

Today Show walks each team in TeamsController.Instance.teams and prints one line per unit: its NameBar text, team number, health and transform position. Selection and shields are drawn on screen, but that line has no trace of them. The unit carries a selectedDisplay object that stands for the targeting marker, and a child named "Shield effect" that is the shield visual. Their active flags are exactly what the next frame renders, so I read activeSelf on each rather than any game-state field. That keeps the dump faithful to "the screen as the next frame draws it".

I add ", selected" and ", shield" to the end only when each flag is active, so lines for ordinary units read as before. transform.Find returns null if a unit lacks that child, which would throw, so that needs a look across unit prefabs. I also update the doc comment. A test should pin both markers appearing alone and together.